Two of the IB utilities misbehave when the gateway is missing or slow. LoadTopContracts hangs forever when no gateway is reachable, because each scan waits for an end signal that never comes. LoadContractDetails can mix up requests: when one details request times out and its end notice arrives late, that notice releases the wait for the next request, so the next contract's replies are collected too early and lost. The scanner run should return, leaving empty location files, when there is no connection. A timed-out details request should not cut short the one after it.

LoadTopContracts subscribes to each scan and blocks on _resetEvent.WaitOne() with no timeout. Only Client_ScannerDataEnd sets it, so with no gateway, or with a scan the gateway rejects, Run never returns. LoadContractDetails is a different problem. It sends one reqContractDetails at a time and waits up to 5000 ms on an AutoResetEvent. Any ContractDetailsEnd sets that event, and so does any error with a positive id. If a request times out and its end notice turns up during the next request's wait, the wait ends early and the loop filters a reply list that does not yet hold the current request's details. The ContractDetails handler also adds to the shared messages list on the reader thread while the loop reads it with LINQ, and nothing guards that.

For the scanner I want to stay close to the existing design. I'll add an Error handler that sets _resetEvent when the first argument is positive. That covers both a rejected scan and no connection, so the loop still moves on and writes each file, empty if no rows arrived. Adding a timeout to the wait would also end the hang, but it would stall for the full timeout on every failed scan. I'll also call eDisconnect once the loop finishes. For the details loader I'll track the current request id in a variable the handlers read. I'll set the event only when the end id matches it, and drop errors whose id is not positive or does not match. Adds to the list and the filtering read will both take a lock on messages.

The check against currentReqId happens on the reader thread. That still works because ids come fresh from GetNextRequestId, so an old id can never equal the new one. A reply for a timed-out request can still arrive late, but it carries its own id and is filtered out, so the current request is not affected.

I'll write two tests. The first stops the gateway, runs LoadTopContracts on a task, and asserts it finishes within a bound and leaves STK.NA.csv empty. The second stands up a fake listener on port 7496 that reads both requests. It then sends the first request's end late and the second request's details after a pause, and asserts that only AAPL:SMART:USD ends up in the saved cache.